The internal property on the COS dictionary type that exposes its key/value map is called SavePartition. Nothing about that name says it returns the dictionary's entries, which makes every caller harder to read. It should carry a plain name that says it holds the dictionary's entries, and all call sites should keep working unchanged.

The dictionary base class exposes its backing Dictionary<PdfCosName, PdfCosObject> through an internal property named SavePartition. That one property is used everywhere: to seed a new PdfCosStream from an existing dictionary, to enumerate resource entries when looking up an already registered name, to clear a dictionary, and to serialize inline image dictionaries. In this file it copies the inline image's ImageDictionary into a temporary stream before CMYK conversion. The name says nothing about what the property returns, so I am renaming it to Items. This is a pure rename with no change in behavior.

Because the property is internal, the rename reaches every internal user: the transforms, the signature dictionary constructor, the resource registration loops, the destination array builder, the Type3 charProcs clear, and the dictionary subclass that clears via base. I still need to look for reflection or string-based uses of the old name. A successful build is the main check. The existing image conversion and resource-naming tests should pass unchanged.